The units-slowdown energy skill inflates the affected-units statistic. Every tick it counts each slowed unit again, so one unit held in the slowdown for several ticks is reported many times. Each distinct unit should count toward the affected total only once.

Right now the Modificator's per-tick handling sets `unit.skillSlowdownCoefficient` to `info.slowdownCoefficient`. It assigns rather than multiplies, so repeated ticks don't stack the slowdown. It then calls `Battle.current.skills.AddAffectedUnitsCount(1)` unconditionally. The coefficient is idempotent across ticks but the counter isn't, so the reported total grows with the skill's duration and not with how many units it actually hit. I'll have the modificator remember which units it has already counted and only call `AddAffectedUnitsCount` the first time a unit appears. A `HashSet<Unit>` field gives that cheaply, and `Add` returning false for repeats makes the check a single call. Since the set lives on the modificator instance, it is probably per skill activation, but I still need to check how instances are created and reused.

The coefficient assignment stays exactly as it is. Tests should run several ticks over the same units and assert the count equals the number of distinct units. They should also check that a unit entering on a later tick is counted once when it arrives.